This file no longer builds for the target framework the player libraries now need to support. It relies on newer runtime APIs: the char overloads of string StartsWith and EndsWith, and the CollectionsMarshal helpers for writing directly into a List. The file has to compile there with unchanged behaviour. Quoted-value unwrapping must still return strings shorter than two characters, or strings not wrapped in single quotes, unchanged. The combined remove-hidden-children condition list must keep the required entries first, then the configured ones.

Today the quote helper checks whether the value starts and ends with a single quote using the char overloads of StartsWith and EndsWith. The list builder calls CollectionsMarshal.SetCount to size `combined`, then writes into it through CollectionsMarshal.AsSpan. It also reads RemoveHiddenChildrenConditions through AsSpan. The target I'm compiling against probably lacks these APIs, so that is the break. The file also imports TelraVan.Player.SmartBoost, which it probably doesn't use; I'll drop it but first check that nothing here needs it.

For the quote check I'll switch to the string overloads with "'". The length guard still runs first, so a lone apostrophe is still returned as is. For the list, the code is already built around a span copy, so I'll keep that structure instead of rewriting it. I size a plain string array to requiredCount + configuredCount and copy the required span into its front. Then I copy RemoveHiddenChildrenConditions.ToArray() after it and AddRange the buffer into `combined`. That list is already created with that exact capacity, so it won't regrow. The ToArray costs one extra copy, which is acceptable for these small lists. A null RemoveHiddenChildrenConditions still throws at the Count read, as before, and I'll update the comment to match.

Other files are being adjusted for the same move, so this one only needs to compile and behave as before. Tests should cover the quote helper on an empty string, a single "'", "''", an unquoted string, and a quoted one. They should also check that the combined list holds every required condition followed by every configured one, in order, including when the configured list is empty.